The containment check for a rectangular map area works, but its two boolean results are named `check` and `check2`. Nothing in those names says which one covers rows and which covers columns. That makes the wrap-around logic harder to read and review. The names should say what each result means. Behaviour must stay exactly the same, since other code relies on this check.

The method builds a half-open row range from `TopLeft.RowAsInt` up to `bot1` and records whether `other.RowAsInt` falls inside it. When `map.VerticalWrap` is set, it ORs in a second range that starts at the top and covers the rows that spill past `map.Height`. It does the same for columns using `TopLeft.Column`, `right1`, `map.HorizontalWrap` and `map.Width`. It returns true only if both results hold. The comments already talk in terms of "the row range and the column range". The variable names `check` and `check2` don't follow that, so I'll rename them `inRows` and `inColumns` to match.

This is only a local rename. No comparison, bound, `Math.Max` clamp or wrap branch changes, and neither the signature nor the return expression's meaning changes, so no callers are affected. I'm keeping the `|=` accumulation and not restructuring into helper methods, because that would widen the change beyond naming. Existing tests for this method should pass unchanged. If coverage is thin, a useful test pins an area that wraps in both directions: a tile inside the overflow part matches, and a tile just past the exclusive bound does not.